The application's main window is reached everywhere through a static field on Program called FrmN. The name does not say what it holds, so anyone reading the GUI helpers has to look it up to learn that it is the main form. The static field should be renamed so that the name says it is the main window. The safe-invoke helper and the bring-to-front logic should keep working exactly as they do now. Every other place that uses the field has to follow the new name so the project still builds.

This file has two GUI helpers, and both reach the main window through Program.FrmN. SafeInvokeAsync checks InvokeRequired and, when a marshal is needed, calls BeginInvoke from inside Task.Run. The second helper restores the window. If pop-ups are disabled, it only sets WindowState to Normal. If pop-ups are enabled and the window is minimized, it sets Opacity to 0, restores the window, brings it to front, focuses it, invalidates and refreshes it, and then sets Opacity back to 1. Between those steps it touches CefSettingsCallbacks.cefMain, but only when that is not null. If the window is not minimized, it sets TopMost to true, calls BringToFront, and sets TopMost back to false. The behaviour is fine. The only problem is that FrmN does not tell the reader what it holds.

I am renaming the static field to MainForm and changing only the identifier at each use. I am not wrapping the field in a property or adding a helper accessor. A plain rename keeps the change mechanical and easy to review. It also leaves the invoke and restore logic untouched, including the oddity that BeginInvoke is wrapped in Task.Run. Reworking that belongs in a separate change.

The declaration in Program and every other reference across the project have to change with it. Other forms or callbacks probably use it too, so I will lean on the compiler and a project-wide search rather than assume this file is the only user. Any reflection or string-based lookup of "FrmN" would not show up as a build error, so I still need to search for the literal name. No test should need new assertions. A build plus the existing checks on minimize/restore and the pop-up-disabled path should be enough to confirm nothing moved.